The room pet's invitation to play needs test coverage. After roughly two seconds in the room, the pet should play its thumb gesture every time. It should say "Давай играть" only when no repairable item is broken. Without a test, a regression here could slip through unnoticed.

I want a theory run once with the baby monitor on the table intact and once with it broken. Each run launches the room scene, unlocks the parts for the new (non-old) controller, and sets the table baby monitor's Broken flag through RoomScene.Data. Then it enters the room and attaches a TamaPlayer to a fresh node, wired to room.Pet and room.Player. Running the host for 2.1 seconds should be enough for the pet's idle invitation, though the exact delay in TamaPlayer still needs a look. I check both the animator trigger and whether the voice line was played.

The key edge is that the gesture fires in both cases and only the speech is conditional. So I assert the "ThumbLeftDown" trigger unconditionally and compare RoomScene.Played("Давай играть") with !broken. I attach TamaPlayer in the test itself, not inside the RoomScene builder, so that other room tests don't pick up this behaviour.